The queued-step object behind the template settings panel (the nested `cey` class in the CAD editor view model) does not hold the state it works on. It cannot tell by itself when its edit session or panel has been replaced, or when the queue has been reset. Collecting changed values also depends on a separate pending structure. The step should carry its own state and work the way the sibling step classes for the other panels do, so queued edits stay easy to reason about.

Right now `cey` has small helpers: a copy of the live values with one field restored, and `CollectUpdates`. `CollectUpdates` writes into `pending.updates` through a `ref CadEditorViewModel.cfb`, so the step is tied to that outer struct. Sibling code takes a plain dictionary instead. `ApplyDeviceStandValues` does, and so does `MergeInto` on the toothbrush-rack step. I want the same shape here. I'll give the step its own fields: session, owner, panel, queue generation, the registered and queued flags, the prior commit and earlier tasks, token, field, before and live values, draft field, structural flag and hold. The odd names (`cey`, `ajya`) are unclear, but I'll keep them so that other references still line up.

For supersession I'll add one check, mirroring `IsSuperseded` and `Superseded` in the other steps. It is true when the edit differs from `_tcapEdit`, the panel differs from `_tcapPanel`, or the generation no longer matches `_tcapQueueGeneration`. `CollectUpdates` will take a `Dictionary` and add only keys that are missing from `values` or differ from them. Every caller that passed `ref pending` has to change, and I should check whether `cfb` is still needed afterwards. The `TorviNia.Ai.Contracts` import looks unused now, so it should go, but that needs a compile check.

Several fields start as `null!`, so `values` must be set before `CollectUpdates` runs. `draftField` is nullable here. Tests should show that supersession flips for each of the three causes. They should also show that equal values add no entry and that a later call overwrites the same key.